The panel keys are inconsistent. The same fight panel is looked up as both Fight and FightUI, the garage goes by ReFactory, and the task window goes by Task. None of these match the panel classes or the prefab names the tests look for, such as TankFactoryPanel(Clone). Each panel should have one key that matches its panel's name, so game code and tests find the same open panel.

TankEquipBtn finds the garage in three places, all through Hotfix.IO.panelManager.GetPanelInfo(PanelType.ReFactory), and gets the TankFactoryPanel component from the container. The first is the setup that shows the amount and icon and decides whether the button is greyed. The second is OnEquip. The third is the drag handler that converts the touch position. Elsewhere the same FightPanel is reached through both PanelType.Fight and PanelType.FightUI. Having two keys for one panel, or a key that does not name its class, makes it easy for a lookup to miss the panel that is actually open. The new test helper relies on this: it asks for a panel by type and expects paths under GUI/TankFactoryPanel(Clone). I am renaming the keys so each one matches its panel class (TankFactoryPanel, FightPanel, TaskPanel). Adding more aliases would keep the ambiguity.

This file only needs its three ReFactory lookups changed to TankFactoryPanel. LeavePoint, Crystal and PlayerCharacter move to FightPanel and TaskPanel in the same way. Every other reference to the old enum members, and the panel registration itself, still needs a search so none are left behind. These call sites still read container without a null check, so the garage must be open when they run. A test should boot a fresh profile, open the garage, equip a part through the button, and check that GetPanelInfo(PanelType.TankFactoryPanel) returns the open panel.